The skill notification handler in NotiOfSkill is misspelled as "OnSkillNotificaton", which makes it harder to search for and looks sloppy next to the similarly named handlers elsewhere. Please fix the spelling so the name reads correctly, with no change in behavior.

NotiOfSkill registers a private handler with EventManager.RegisterListener in OnEnable and removes it with EventManager.RemoveListener in OnDisable, both for EventID.Notification.Skill. The handler just calls DetectNotification. Its name is missing an "i", and a typo like that breaks searches for "Notification" and tends to get copied. The fix is to rename the method and update both places that pass it as a delegate. The handler is private, so no other file should reference it, though a quick project-wide search for the misspelling is still worth doing.

The main risk is a partial rename. RemoveListener needs a delegate equal to the one that was registered. If only one call site gets the new name, the code either fails to compile or unregisters a different method and leaves a dangling subscription. Renaming all three spots together keeps them matched. A test only has to confirm that enabling the component and raising the skill notification still runs DetectNotification, and that after disabling the component the handler no longer fires.